When recording frames with btnRec, the blur is applied to mainBmp, but the picture that actually gets saved and shown is the one draw put on picFrame. So the recorded frames, and the last frame left on screen, probably come out unblurred. The recorded and displayed frames should show the blurred image, still with the overlay text and logo.

In the recording loop, each iteration calls render(), then reassigns mainBmp = BmpEditor.blur(mainBmp), then saves picFrame.Image. The comment says the saved file is the displayed image, with the overlay text and logo drawn by draw. But nothing redraws picFrame after the blur, so the saved JPEG probably holds whatever draw produced during render, without blur. Overwriting mainBmp also changes shared state that other code may read later, which needs a look. I plan to pass the blurred bitmap straight to draw, as draw(BmpEditor.blur(mainBmp)). The displayed image then carries the blur and the overlay, and mainBmp stays as rendered.

The existing recording test checks that all 48 files exist, that the last one is 640×480, and that the transform makes a whole turn. I want it to also check blur. I capture a Frame before recording. On row 150, scanning x from 150 for 100 pixels, I find the first orange pixel; that is the sharp edge. After recording, the red channel at that same spot should be at least 1 and at least 20 below its earlier value, which means the edge has softened.